The material table manager reaches its own state through a layer of unclearly named properties that do nothing but forward to the private fields: the material setting, the statistics handlers, the category indexes, the table setting, and the list of element ids to skip. That list even has two names. This makes the pipe, duct and fitting statistics code hard to read and review. Every piece of state should have one descriptive name, the skip list's name should say what it holds, and the exported tables must come out exactly the same.

Right now the partial class declares expression-bodied properties such as D7VBWQ3LcH, qCsBnDKrtS, wRCBlTtptB and Fr5BL0jNWb. Each one simply returns _materialSetting, _statisticsHandlers, _categoryIndexes or _tableSetting. The id list is worse: both GYOBpJnyRo and a property called _llzIds return the field _numbers. Callers in the other partial files use these aliases. PipeStats uses two, one to skip listed ids and one to check the selected insulation and pipe categories, the duct handlers use one for category, merge and system checks, CreateRow uses two, and the handler dispatch loop uses one. A reader has to jump back to the alias block every time to find out what is meant.

I want to delete the whole forwarding block and point every caller at the real field. For the id list, I'll rename the field _numbers to _llzIds and add a doc comment: it holds the ids of pipes and fittings already counted with a fitting chain that ends at a sprinkler. The field cannot share that name with the existing property, so the property has to go. Keeping the aliases and only adding comments would leave two names for one thing, which is the very problem. The opaque forwarding methods (wmEBm7Y5YO, T16BFNFbuj and the rest) stay for now. Only T16BFNFbuj's body changes, so that it reads _materialSetting directly.

The aliases were pure getters returning the same reference, so behaviour should not change. The risk is a caller I miss in some partial file, and the build will catch that. Where _llzIds gets filled probably needs a look, to confirm it still compiles. Tests should pin down that PipeStats yields nothing for a listed id. They should also check category gating: only an insulation row when pipe insulation is selected but pipe curves are not, and no output from PipeFittingStats unless pipe fitting is selected. An empty system filter should pass everything, and CreateRow should still group by category indexes and table columns.